The point-shape style code in the WPF charting MVVM namespace is hard to read and maintain. Calls that convert a WPF color to its rendering color, free a cached bitmap texture, store a color into both its UI and rendering copies, and ask the chart to redraw all go through members with meaningless names. Related fields elsewhere have equally unclear names. Reviewers cannot tell what a property-changed callback does without tracing each call. Please give these members descriptive names that say what they do. Behaviour, serialization and rendering must stay exactly as they are.

Right now every property-changed callback in this class, from OnShapeChanged through OnAntialiasingChanged, ends with a call to _this.amxoy(), and OnBitmapImageChanged calls the overload amxoy(32u, null). The color callbacks first call ChartTools.amypp(ref ui, newColor, ref rd), which a comment says updates the UI and rendering copies together. UpdateRenderingColors, OnDeserialized and the constructor that takes WPF colors all turn each UI color into its rendering form through an extension called amwga(). The dispose path and OnBitmapAlphaLevelChanged free cached bitmaps with m_chart.amwhv(ref index), guarded by a 0 <= index check. The logic is fine. The problem is that none of these names say what the call does, so the comments have to carry all the meaning.

I want names that describe the behaviour. amwga becomes ToColorRD, which matches the m_...UI to m_...RD field pairing. amwhv becomes DisposeTexture, since it takes a resource index by ref and is only called when that index is valid. amxoy becomes InvalidateChart. amypp becomes SetColor. This is a pure rename with no change in behaviour. The declarations have to be renamed along with every caller, and that includes both amxoy overloads. Other files also need their unclear field names fixed in the same pass: the m_color1/2/3 fields on PointShapeStyle become m_color1RD and so on, marker fields like anelg and anele get real names, rbfbk becomes m_iBitmapResourceIndex, and anglb becomes SetSubNodeOwners.

ChartTools already has SetColorAndUpdateColorRD, which takes the same ref-UI, color, ref-RD arguments as amypp. It is tempting to route the callbacks through it and delete amypp. I am not doing that here. I have not checked that the two helpers behave identically, and folding them together would turn a rename into a behaviour change. Renaming amypp to SetColor keeps this step mechanical, and merging the two can come later. In the same way, InternalExtensions already exposes a ToColorRD for WPF colors. Before I give the extension the same name, I need to check that it will not produce ambiguous calls. It may be simplest to have the renamed method be, or forward to, that existing one.

There are a few spots where I need to be careful. OnDeserialized rebuilds the RD colors from the UI colors and resets m_iBitmapResourceIndex and m_iBitmapResourceIndex2 to -1. That suggests the RD copies are probably not serialized themselves, but I still need to check whether any renamed field is serialized, because renaming a serialized field would break existing saved data. OnBitmapAlphaLevelChanged deliberately frees only the first texture slot and leaves the second alone, and that must stay so. Dispose still frees both. The InvalidateChart(32u, null) call has to keep its flag argument so bitmap changes still signal the same thing.

Because this is an internal rename across several files, the compiler is the main guard. Every old name has to be gone, with nothing left half-renamed. I also need to search for any use of these members through reflection, or by string in bindings or serialization surrogates, because the compiler will not catch those.

Tests should pin down the behaviour the names now describe. Setting Color1, Color2, Color3, BorderColor or BitmapImageTintColor should update both the UI and RD copies and trigger a redraw. Changing the alpha level should release only the first bitmap slot. Deserializing should rebuild the RD colors from the UI colors and leave both resource indices at -1. Disposing should release both slots when they are valid. Setting a value equal to the current one should still return early without a redraw. If these pass both before and after the rename, the rename is safe to merge.